The duplicate checks in the user form use a data-type name that no longer matches the rest of the client. Elsewhere, code has moved to the `ApplicationDataTypes` names that end in "Data". The employee-number and login uniqueness lookups should go through the same user data type as the rest of the user-handling code. That way they query users consistently and keep building against the renamed enumeration.

Two checks in frmUsers catch live users other than the one being edited. One looks for users sharing the typed employee number; the other looks for users sharing the login. Both build a WHERE clause that excludes the current `m_ID` and soft-deleted rows. Both call `GetList` with `ApplicationDataTypes.xpeUsers`. Across the client, data-type names are being unified to a single naming style. The user form's own `GetApplicationDataType` now returns `UserData`. The shared helpers also fetch users through `UserData` where they used `users` before. Leaving `xpeUsers` here would keep an old alias alive, or fail to compile once the old names are gone.

The fix is only to point both lookups at `UserData`. I keep the WHERE text unchanged: it still refers to `users.login` and `users.id`, and the helper code queries `UserData` with `users.id` filters too, so the table alias probably still holds. I should still confirm that `GetList` for `UserData` queries the `users` table. The error messages and the `bGood` handling stay as they are. A test should save an unchanged user without a false clash. It should also reject a second live user that has the same login or employee number.